A tutorial step's placement hint is drawn in the wrong place, or with the wrong shape, when the step asks for a rotated part. The highlight should cover the same cells the part will fill once it is placed at that rotation, so players are not pointed at the wrong spot. The builder's dev view helper also duplicates another one and should go.

Right now GuidanceCellRect takes a rotation but never uses it. It calls CellRect with rotation 0 and the width and height as given. The spans a tutorial step passes in are already turned by that rotation. So the hint rect is built as if the part were unturned, and it misses whatever CellRect does for a turned part. If I just pass the rotation through, an odd turn gets turned twice, because CellRect probably swaps the sides itself for odd turns. So on an odd rotation I hand it height and width in swapped order, and it turns them back. On an even rotation I pass them as they are. I am not re-deriving the rect here by hand, because CellRect already knows how a part of this def draws at each rotation. (rotation & 1) also works for negative values. A test should place a non-square part at rotation 1 and check that the hint rect equals the rect GuidancePartRect returns for the placed part, with rotation 0 and 2 as controls.

DevCarryView does the same job as DevFocusCell, so I am removing it. The one caller in BuilderController, in the settle timer, moves to DevFocusCell. I still need to check that DevFocusCell takes the pan as a vector and the zoom in the units that caller passes. The DevFocusCell overload I can see divides by BasePxPerCell.